Several explanatory comments in the CardStat stat-calculation code read oddly: in places where they mean the number zero, they say "baseValue" instead. So we get phrases like "leaves baseValue", "never beat the starting baseValue", "a rate of baseValue is not guarded" and "non-baseValue". This makes the comments confusing and partly wrong, because they describe the fallback and edge-case behaviour of DeployCount, spawn-time overloads, command-point generation and lifetime. The comments should say "zero" where zero is meant, so readers can trust them. No behaviour should change.

Looking at the comments in the CardStat switch, four of them use the identifier baseValue where the sentence only makes sense as the word "zero". The DeployCount note says an index beyond SpawnCounts "leaves baseValue". The overload note says negative entries "never beat the starting baseValue". The command-point note says "a rate of baseValue is not guarded". The lifetime note says the decay "must be non-baseValue". Each describes a numeric edge case. A rate of zero is what makes FixedFloat.One divided by CommandPointsPerSecond unguarded. A zero decay is what breaks BaseHealth divided by the decay times BaseHealth. "non-baseValue" isn't even a meaningful phrase. The likely cause is a careless rename or replace of "zero" to baseValue that reached into comment text.

The fix is to restore "zero" in those four spots and leave the code alone. I considered rewording the comments more broadly, but the surrounding explanations and examples (overloads of 2, 5 and 3 showing 5; 0.5 points per second showing 2; 200 health with 0.1 decay giving 10) are already correct. Only the substituted word is wrong. Where a comment really refers to the variable, as in "starting" value, it still reads correctly with zero. That rests on baseValue starting at zero in those branches, which I should confirm against its initialisation before committing to the wording.

Nothing functional changes, so there is nothing new for a test to pin down. Existing tests should pass untouched. I should still search the rest of the project for other comments where "baseValue" stands in for "zero".